The boundary-building code in MiraRa still reaches the geometry category enum through the old SYTAREX.GeometryCategories qualifier. Every other place that uses these types now refers to them through the MiraRa namespace: the designer uses MiraRa.GeometryCategories, MiraRa.CrosshairStyles and similar, and the ray code uses plain PointTypes. Names that point at a location the types no longer live in keep the project from building cleanly and make the code inconsistent. The boundary lines should resolve the category type the same way the rest of the project does, and their behaviour should stay exactly the same.

The method that builds the boundary creates several esgLine objects: the bottom edge _lnBottom, the two side probes sideLineLeft and sideLineRight, the axis ray lnMid, the top edge _lnTop, and the sides _lnSide1 and _lnSide2. Each is passed a category, and each currently writes it as SYTAREX.GeometryCategories.None. Across the project the graphics types are being reached from MiraRa rather than from the old qualifiers. In the designer, FEAGraphics.GeometryCategories.None becomes MiraRa.GeometryCategories.None, and devDept.Geometry.PointTypes becomes an unqualified PointTypes in the ray code. This file still spells the enum under SYTAREX, so it probably no longer resolves, or at least it is out of step with everything else.

The fix is to drop the qualifier and write GeometryCategories.None. Because this code sits inside namespace MiraRa, the unqualified name resolves to MiraRa.GeometryCategories, which is what the designer now names explicitly. I could spell out MiraRa.GeometryCategories in full, but the neighbouring ray code uses bare PointTypes, so the unqualified form matches the local style. I also need to look at this file's using directives. If something still imports a namespace that defines another GeometryCategories, the bare name becomes ambiguous. SYTAREX.UI.Graphite is still imported elsewhere, so it deserves a check for a clashing type name.

Nothing about the geometry changes. The sides still project 999.0 units along Angle. They still get cut at the closest hit in staticLayer, and they still set _boundaryIncomplete when nothing is hit. lnMid keeps its dashed style and still sets this.End. The boundary polyline keeps its point order, top left, bottom left, Start, bottom right, top right, which Draw depends on for indices 1 and 3. Only the spelling of the category argument is different, and None stays None, assuming the MiraRa enum has a None member with the same meaning. The designer's use of MiraRa.GeometryCategories.None suggests it does.

Any other SYTAREX.GeometryCategories uses left in this file or in related files need the same treatment. The main check is that the project compiles. Beyond that, a test that builds a boundary against a simple static layer should confirm two things. The resulting lines should carry the None category, and the corner points and the _boundaryIncomplete flag should be the same as before, both when the side rays hit something and when they hit nothing.